The castle's four walls don't enclose it. Each one sits on its side of the courtyard but points outward like a spoke instead of running across that side, which leaves big gaps at the corners. Each wall should lie along its side so the four together form a closed perimeter around the castle.

Each wall sits at radius 25 at its angle, at height 8, with scale 30 by 16 by 4. Its long axis is local X. The current code sets its world rotation to Quaternion.Euler(0, angle, 0). That does not line the long X axis up with the tangent of the circle. The walls end up radial instead of tangential, so they stick out from the castle rather than close it in. An extra 90 degrees of yaw puts the 30-unit side across the radial axis, and that makes the four walls enclose the square. I'm keeping the position math and the scale as they are. Changing the rotation is the smallest fix, and swapping the X and Z of the scale would do the same job.

The rotation is still set in world space, so it only matches local rotation while the castle root stays unrotated. I'll keep that caveat in the comment. A test should check that each wall's long axis is perpendicular to its position vector from the castle center. The float error in Cos near 90 degrees means that check needs a tolerance.